Scenes built for the headless run give every SoundFx an AudioSource and a source list, but they leave its allowed game states empty. As a result, the scenes do not say when their sounds may play. A scene built in the editor would restrict its sounds to its own states. For example, a pause would silence the world's sounds and the game-over menu would stop them, while the menus' windows would still sound. Built scenes should carry those same per-scene states, so that what is heard during a run matches the real game.

Today the sound-wiring helper walks every SoundFx under a root and makes sure it has an AudioSource and a non-null m_AudioSources array, then gives each source a placeholder clip. It never touches m_AllowedStates, which in a real scene is set in the inspector. So every built sound has no allowed states. The pause and game-over behaviour depends on that list, so it cannot show up in the printed "screen" output, and that output is meant to report paused sounds too.

I keep the state sets as static fields that each scene's builder sets before it builds anything. MainMenu and Missions each get their own single state, for both plain sounds and windows. Game gets the riding states for world sounds. Its windows under "UI Root" additionally get Pause, WaitingResurrection, GameOverMenu, MissionResultMenu, Restart and ReturnMainMenu, because those windows are visible in those states. The helper picks the window set by checking whether the SoundFx's transform root is named "UI Root". It fills the states only when the list is null or empty, so that values already set are left alone. The rider's setup, bows and swords are assets that both the menu and a run use. Their callers pass an explicit set: the riding states plus MainMenu. I use an optional parameter rather than a separate helper because every other caller keeps its current call. The sets start out empty, but nothing resets them, so a builder that forgets to set them gets whatever states the previous builder set.

A test should check the following. A world sound in a run stops on Pause. A HUD or window sound still plays on Pause and in the game-over menu. A rider item's sound plays both in MainMenu and while riding. A menu sound's states are exactly that menu's own state.